The maximum relative temperature correction box rejects 0. Pressing Enter or leaving the field with 0 does not take the value, even though zero, meaning no correction, is a legitimate setting. The accepted range should be from 0 up to 199.99 inclusive, and it should behave the same whether the user confirms with Enter or tabs away.

Both handlers for Tb_Temperature_MaxRelativeTempCorrection, the Enter key path and the path that commits when focus leaves, check the parsed value with an exclusive or: (value <= 199.99) ^ (value <= 0.0). Because the second test can only be true when the first also is, the expression is true exactly for values above 0 and at most 199.99. So 0 is excluded along with negatives, and the comments describe this as intended. The requirement is a closed range, so the lower bound has to become inclusive. I could keep the XOR trick and switch the second test to value < 0.0, but that keeps the logic puzzling. Two plain bounds combined with and, value <= 199.99 and value >= 0.0, say what they mean directly.

The same condition is written twice, and both copies need the identical edit. Otherwise Enter and tab-away would disagree about 0. The comments above each check also need rewording to "from 0 to 199.99". An input of 0 then goes through the existing conversion to ushortvalue as 0 * 100, which is a clean 0. Negatives and anything over 199.99 stay rejected. A test should confirm that 0 and 199.99 are accepted on both paths, and that -0.01 and 200 are rejected on both.